The serializer's repeated-field readers store the collection they append to in a local named `tmp`, and the same name appears in every repeated field: reqItemInfos, matPrices and restItemInfos. When reading or debugging one of these long Read methods, you cannot tell which list `tmp` refers to without scrolling back up. We'd like these locals to say which field they hold, in line with the cleanup going on in the other serializer files. Deserialization behaviour, including the append-only semantics and the run-reading loop, must stay exactly as it is.

In this file each repeated message field is read the same way. The reader takes the existing list from the instance, or creates a new one and assigns it to the instance if it is null. It keeps a reference in a local called `tmp`. It captures `source.FieldNumber`, then runs a do/while. Each pass starts a sub-item, reads an element with a null instance, ends the sub-item and appends the element to `tmp`. The loop continues while `TryReadFieldHeader(fieldNumber)` matches. Nothing here is broken. The problem is readability: `tmp` appears for reqItemInfos, for matPrices under field 13, and for restItemInfos, so the name gives no hint which list is being filled.

I'll rename each `tmp` after the field it aliases: `reqItemInfos`, `matPrices`, `restItemInfos`. Each declaration sits in its own case block, so the names don't collide with one another. They also don't shadow anything, because the fields are always reached through `value.`. An alternative the code suggests is to drop the local and write `value.reqItemInfos.Add` directly. That would re-read the field on every element, and it would stop holding the reference that was just created. Keeping the local with a meaningful name keeps the semantics identical. I'm leaving `__val`, `__st_val` and `fieldNumber` alone, since they are already clear in context.

The edge cases to respect are exactly the ones the comments describe. Existing elements are never cleared, and each entry is read with a null instance, so entries never merge into one another. The loop only continues on headers for the same field number. None of that depends on the variable name, so I'm changing nothing beyond the identifier and its single use in `Add`. The other serializer files are getting similar treatment, such as dropping redundant aliases like `message` or `obj` and renaming `_myDummy_` locals. Any remaining `tmp` elsewhere in this file probably deserves a look for consistency.

For tests, a round-trip that serializes a message with several reqItemInfos, matPrices and restItemInfos entries should deserialize them in wire order. A merge test should confirm that reading into an instance whose lists are already populated appends rather than replaces. Existing serializer tests, if present, should pass unchanged.